Exporting a use case generalization revision fails when its generalized use case cannot be found. Marking dependencies throws on a null identifier, and writing the XMI reference attributes passes a missing use case into id lookup. A generalization whose target is absent should still export cleanly: no generalized use case gets marked, and the GeneralizedUseCase attribute is simply left out. Today one dangling link aborts the whole revision export, which blocks exporting otherwise valid models.

In MarkDependencies, GetAssociatedGeneralizedUseCaseIdentifier returns null when no generalized use case is found. The comment there says so, and the next statement reads sourceId.Type right away, so it throws. In WriteXmiReferenceAttributes, GetGeneralizedUseCase(context.RevisionExportCache) is passed straight into IUseCaseRevisionExportInstance.GetXmiId. If it returns null, that lookup probably fails too, or at best writes an attribute pointing at nothing.

My fix is to guard both places locally. In MarkDependencies I skip MarkForExport when sourceId is null. In the writer I store the generalized use case in a local and only write the GeneralizedUseCase attribute when it is non-null. I could instead make GetXmiId or MarkForExport accept null, but those are shared entry points, and a silent null there could hide bugs for other entity types. Omitting the attribute also fits the existing comment: the reference only resolves because MarkDependencies marked the target. If nothing was marked, writing a reference would produce an unresolved id in the file.

Both sides must agree. MarkDependencies finds the target through an identifier lookup, while the writer uses the cache-based getter. I should check that they return null in the same situations, so no reference is written to an unmarked target. I'll update the MarkDependencies comment to say nothing is marked in the null case. Tests should cover a generalization with no generalized use case: export completes, nothing extra is marked, and the attribute is absent. The normal case should still mark the target and write its id.